The Lanviria Payroll migration source asks for a service logon and expects its data on a local computer. Lanviria users actually sign in with a username and password and keep their data in file storage. The source setup should reflect this, so users can connect and their data can be found.

The Lanviria product class declares AuthMethod as AuthenticationMethod.ServiceLogon and SourceDataLocationType as SourceDataLocationType.Computer. Those two overrides probably drive which login prompts and source-location steps the migration wizard shows, so Lanviria users get the wrong flow. I'm switching them to AuthenticationMethod.UsernameAndPassword and SourceDataLocationType.DataFileStorage. That matches the rest of the class, which already rejects blank usernames and passwords (CanHaveBlankUsername and CanHaveBlankPassword are false) and uses "Invalid username and/or password." as its invalid-login message. Changing only these declarations, and not special-casing Lanviria elsewhere, keeps the product's behaviour defined in one place.

Anything that relied on the service-logon or local-computer path for Lanviria, such as connection code or a file-location lookup, still needs a look to confirm it handles file-storage credentials. A test should check that the Lanviria product reports UsernameAndPassword and DataFileStorage. It should also check that blank credentials are still refused with the existing message.